When a single datapoint arrives from the module on its own, the calibration view asks the module to read all of that datapoint's attributes again, even though the arrival already carries the value. The re-read should happen only when the calibration screen is shown.

The handler receives either a DatapointsArgs with a batch of datapoints or a plain event carrying e.Datapoint. It filters for XvdsCategoryType.Programmable and calls datapoint.UpdateAttributes(DatapointAttributes.All) on every one before pushing the value into the calibration model through UpdateDatapointValue. No comment says the batch path corresponds to the screen being shown; that is taken from the task. The single-datapoint path is a datapoint just received, so reading it again is redundant. It probably also starts another read, which may loop back into this handler or overwrite the fresh value.

The smallest fix is to guard the UpdateAttributes call with an "e is DatapointsArgs" check. Branching on the event type keeps the shared loop and the model update the same for both paths. Filtering on a null datapoint is unchanged. A test should confirm that a single received datapoint triggers no attribute read but still updates the model, and that a DatapointsArgs batch still reads every attribute.